The load-test charts size their Y axis from the readings of the last string plotted only, plus the alarm thresholds. When an earlier string has higher or lower readings than the last one, its bars or points fall outside the visible scale. Both chart routines have this fault, the single-threshold one and the per-slot-threshold one. The axis should span the extremes of every string's readings as well as the thresholds.

Separately, exporting load-test data to a text file swallows any write error and then opens the file in Excel anyway. A failed export should tell the user what went wrong and not open the file.

In both chart-building routines, the per-string loop recomputes `Max` and `Min` for each string and then resets them to zero when `Min` is still at the 100000 sentinel. After the loop, the code widens `this.Max`/`this.Min` to cover the high and low thresholds, but at that point they hold only the final string's values. The existing comment says as much. So the axis is built around one string and can clip all the others.

I'll keep running extremes, `allMax` starting at 0 and `allMin` at 100000. I'll update them inside the loop right after each string's `Max`/`Min` are final, and before the sentinel check zeroes them. Doing it before the zeroing matters. If I did it after, a string with no non-zero readings would push `allMin` down to 0. Doing it before, such a string contributes `Max` and `Min` both at 100000 if nothing set `Max`; that is probably harmless, but it needs a look at how `Max` is initialised per string. After the loop I set `this.Max = allMax`, and set `this.Min` to `allMin`, or to 0 if `allMin` never moved off the sentinel. The existing threshold widening then runs as before: the single `High`/`Low` in the first routine and the per-slot `High[j]` loop in the second. I could have computed the extremes in a separate pass over the data, but folding them into the loop that already computes per-string extremes is simpler and cannot disagree with it.

For the export, `saveLoadTest2File` wraps the write in a try with an empty catch. `buttonLoadTestExport_Click` therefore always calls `startExcelFile`, even on a partial or missing file. I'll drop the empty catch so the exception propagates, and keep the try/finally. The caller will catch it, show `ex.Message` in a MessageBox and return before launching Excel. Handling the error in the click handler rather than inside the writer keeps the UI decision with the UI code. One gap: `fileOut.Close()` is not in the finally, so a failure mid-write may leave the stream open. That is worth checking but is outside this change.

Tests should pin several cases. First, a chart where the first string holds the global maximum gets an axis that reaches it, in both routines. Second, all-zero data gives a minimum of 0 and no sentinel leaks into the scale. Third, thresholds beyond the data still widen the axis. Fourth, an export to an unwritable path shows a message and does not start Excel.